Float values in our XML files, like "1.5", come back as the fallback default on machines whose locale uses a comma as the decimal separator, so config differs by region. XML floats should read the same everywhere. Loading a document that fails to parse should still close the underlying reader.

In XmlUtil the attribute float reader calls float.Parse with no format provider, so it follows the current culture. Under a comma-decimal culture "1.5" throws, the catch swallows it and def is returned. The fix is to pass CultureInfo.InvariantCulture, since our data files always use a dot. I don't want to switch to TryParse or change the catch, because the default-on-failure behaviour for genuinely bad or missing attributes should stay as it is. The same culture-dependent parse exists in XmlObject's attribute and node-value float readers, so those need the same treatment.

Separately, the loader calls doc.Load and then sreader.Close(). If Load throws on malformed XML, the reader is never closed. Wrapping Load in try/finally closes it on both paths. XmlObject's stream load has the same shape and needs the same fix. A test should set CurrentCulture to a clone of the invariant culture with a comma decimal separator. It should check that ReadFloat and ReadFloatAttr return 1.5 and that the text-node read returns 2.5. It must restore the old culture in a finally block.